In this distribution form, the pending-edit buffer is a field simply called `list`. It collects the forbidden-flag edits that the grid handlers record, sends them with the save button and empties them on cancel or reload. The Excel import step also holds its converted rows in a variable named `c`. Neither name says what it holds, which makes the save/cancel flow and the import path harder to follow. I want both to read clearly, in the same Turkish naming style as the rest of the form and the neighbouring forms. Behaviour must stay exactly the same.

The form keeps a `List<EltevanServiceReferenceCL.STRMTR_COM_S>` field named `list`. Three places append to it. Two loops build a model with ID, WH_ID, REC_DATE and FORBIDDEN from the pivot data source. An editor handler builds a model with only ID and FORBIDDEN, taken from `e.Editor.EditValue`. The save handler passes `list.ToArray()` to `updateStrMtrCom`, clears the list, refreshes the grid and disables the save button. `btnIptal_ItemClick` clears it and disables both buttons. The reload path clears it after `gv.RetrieveFields()`. The doc comment already describes it as the set of pending changes, where one ID can appear more than once. The field's name is the only thing that does not say so.

There is no functional defect here. The need is readability. A reader who meets `list.Add(mdl)` deep inside a cell handler has to scroll up to learn that this is the unsaved-edit buffer that save sends and cancel drops. Renaming it to `degisiklikler` ("changes") makes each use explain itself. The import block has the same problem. `funcs.ToJaggedArray(valueArray)` is stored in `c` and then passed to `importStrMtrCom` next to a well-named `hatalar`. Calling it `satirlar` ("rows") matches that. It also matches the name I am giving the same kind of value in the product-life import on another form, alongside the `flag` → `sevkSecili` rename there and the `color` → `kullanilmayanAlanlar` rename on a third form.

The code hints at larger options, such as removing duplicate IDs before sending, or wrapping the buffer and its button state in a small helper. I am not doing either. Removing duplicates would change what `updateStrMtrCom` receives, and the comment openly allows repeats, so the service may depend on order or on the last entry winning. That needs its own decision. A helper class would change structure under the label of a naming cleanup. A pure rename keeps the review trivial and the risk close to zero.

The field has no access modifier, so it is private to the class. Every reference should be one of the Add, Clear and ToArray sites in this form. I still need to check the partial designer file and any other partial part of the class for stray uses of `list`. I also need to check that no method already has a local or parameter named `degisiklikler` or `satirlar` that would shadow the new names or fail to compile. `c` is a local inside the import block, so renaming it touches only that block, but the same shadowing check applies there.

Nothing else should move. The `ri1` and `lookUp1` fields, the button enable logic, the order of calls in save, and the import error display through `FrmImport` and `memoHata.Lines` all stay as they are. The method names on the service client are unchanged, so the generated service reference needs no regeneration.

A test, or a careful manual check, should show that behaviour is identical. Toggling cells and saving should send the same entries, duplicates included, in the same order as before. After save, cancel or reload the buffer should be empty, so a second save sends nothing stale. An Excel import should pass the same jagged array to `importStrMtrCom` and show the same error lines. A clean build with no new warnings is the main confirmation that every reference was caught.